Two related spots in the UI code behave inconsistently. When a pillar has a required joint and its top or bottom joint is weaker, the weakness is judged on the raw Strength value, while the rest of the joint logic ranks joints by their N value. Those two measures can disagree, so joints may be upgraded, or left alone, wrongly. Separately, the list of pillar-less walls and windows should label each item from the element's own name rather than from a name passed in by the caller.

In the loop over visible pillars, I skip a pillar when its NValue is non-negative or it has no RequiredJoint. Otherwise I replace TopJoint and BottomJoint with the required joint when the existing one is null, or when it is not a through column and its Strength is below the required joint's Strength. The N value is probably what the joint rules actually rank on, so comparing Strength can pick the wrong joint. I'll compare GetN() on both sides instead of Strength. The null check and the IsThroughColumn check stay exactly as they are, so a through column is still never replaced. It is worth checking whether GetN can return a sentinel value for special joints that would sort oddly. A test should set up a joint pair whose Strength order and GetN order disagree and confirm the replacement follows GetN. It should also confirm that through columns and null joints behave as before.

For the pillar-less list, PillarLessItem takes a SegmentData plus a separate name. Callers pass wall.WallName for walls and window.Name for windows. I'll drop that parameter and read data.Name directly, so every item gets its label from one place.

This assumes SegmentData exposes a Name that gives the right label for each kind of element. For BearingWall that needs a look, since the caller currently uses WallName, and Name could be empty or different there. A test should check that the formatted string, with the story plus one and both coordinate pairs, still shows the expected names for walls and windows.